Several controller methods assign a freshly built object or query result to a throwaway local (such as `returnValue`, `returnType` or `item`) and then return that local on the next line. In one place the local is followed by several blank lines before the return. This is noise that linters flag and that makes the small factory and lookup methods harder to scan. Tidy these methods so each one simply returns what it builds or fetches. Behaviour must not change: results, deferred enumeration, and the "never null" fallbacks must all stay exactly as they are.

In the safety behaviour controller, the header listing method builds `headers.Select(p => Build(...))`, stores it in `returnValue`, leaves some blank lines, and returns it. `Build` composes a `SafetyBehaviourHeader` into a local and returns it. `CreateSafetyBehaviourItem`, `CreateLsrItem` and `CreateBehaviourType` each fill a `returnType` local and return it straight away. None of these locals is read twice, changed, or useful as a debugging point. The sibling controllers follow the same pattern. Their `GetById` methods await a query, coalesce it with `?? new X()`, and store the result in `item` before returning it. The core class's `VerifyThirdParty` does the same with a `UserApprovalDto`.

I return the expression directly in every case rather than keep the locals or add any helper. This is a mechanical inline. The initialisers, `ToInt()`/`ToInt(-1)` defaults, and the `configItemsCount > 1` and `== 1` branches stay exactly as they are. Two things need care. First, the header `Select` must stay lazy. The comment above it says enumerating twice runs the queries twice, so I must not add a `ToList()` while I'm there. Inside `Build`, the `ToList()` on `configItems` stays so the count and items come from one query. Second, in the async `GetById` methods, `return await x ?? new Y()` still parses as `(await x) ?? new Y()`, so the "never null" comments remain true.

Nothing outside these method bodies needs to change, because signatures are untouched. Existing tests should still pass unchanged. If I add any, they should check the following:
- `GetById` returns a blank instance when the query service returns null.
- A header with one config item gets an empty `Items` list and that item's `ConfigId`.
- A header with several config items gets all of them listed and `ConfigId` 0.